Legend and label drawing calls the same box-constrained text routine under many different names: PutTextIntoRectangle, DrawTextBox, cDrawText, DrawTextLine, DrawRefValText, and ScaleConverter.DrawText. That makes callers hard to read and keep consistent. Every such call site should use one shared text-drawing entry point on AxisRangeCalculator.

In this box plot legend code there are two places that write text into a rectangle. One is the custom title, placed at the legend's left plus the inside margin plus the entry's HortSymbol. The other is the label text, ltitle, which is vertically centred using VertSpace. Both call AxisRangeCalculator.PutTextIntoRectangle with the text, a width, a height, x, y, an alignment of 1 and the Graphics object. Other renderers call what is probably the same operation with the same argument shape but under different names. I am not introducing a new wrapper or an alias. Instead I am pointing every caller at one name, AxisRangeCalculator.DrawText, so there is a single routine to maintain.

The arguments stay exactly as they are, including CInt(HPos2), and so does the positioning arithmetic around the calls. I still need to check that DrawText accepts every argument type these call sites pass, and that no other callers of the old names are left behind. A rendering test should confirm that legend titles and labels land in the same rectangles as before.